Once a sperm cell touches the egg, it keeps taking the egg's health every couple of seconds, even after it has been pushed away and is no longer near the egg. Only cells actually touching the egg should damage it, so the egg's health reflects what is really happening in play.

Today the Update loop subtracts power from the egg whenever touchEgg is set and more than 2 seconds have passed since touchEggTime. The existing comment even says touchEgg is never cleared. The collision-exit handler for the "egg" tag only sets moveStop and hides hitPrefabCreated, so a cell that leaves the egg stays flagged and keeps damaging it. The fix is to clear touchEgg in that same exit branch. I'll update both comments: the damage note, and the "pill" branch note, which should now say "not touching the egg" instead of "has not reached".

A side effect is that the pill branch now lets a cell resume moving after it has left the egg, which seems right. A test should place a cell on the egg and confirm one hit drops health from 20 to 19. It should then move the cell away, wait past the 2-second interval, and confirm health stays at 19.